The answers to the list requests (groups, devices, speed dials and so on) now live as nested types inside a `CDataStructGetListMember` class in `ClientEngine.DataStructure`, not in a namespace of that name. The client engine's data buffer no longer compiles against this. Its speed dial collector must keep holding the same `SystemSpeedDial` records.

`CClientEngineDataBuffer` imports `ClientEngine.DataStructure.CDataStructGetListMember` as a namespace. It uses the bare name `SystemSpeedDial` for the `m_lstSpeedDialCollector` field, for the lazily created list in the `SystemSpeedDialCollector` getter, and for the getter's type. With `CDataStructGetListMember` now a class, a plain using directive on it is invalid. I switch to a `using static` import so the file's other nested types still resolve by their short names. The `ClientEngine.Common` import goes too; it probably no longer supplies anything this file needs, but that needs a check across the project.

For `SystemSpeedDial` itself I write `CDataStructGetListMember.SystemSpeedDial` in all three places instead of relying on the static import. A type of the same name is probably also reachable through `ClientEngine.APIRequestDataStrucDefine.GetListMember` or `KXCstaAPI`, and qualifying it removes any ambiguity about what the collector holds. The getter keeps creating the list on first access, unchanged.

Other controllers that import the old namespace form need the same static import. A build of the whole solution is the main check. A small test should confirm that the collector returns the same non-null list on repeated reads.